When the export window falls between two measured profiles that are far apart, the chainage labels along the tunnel come out wrong. For example, T1 has profiles only at 0 and 200, and a window from 10 to 90 should still be labelled every 10 metres from 10 to 90 on the geometry layer.

The label routine sets `ypos` to `start + 10` when it begins. Before entering the `while (ypos < end)` loop, it also moves `geometry` to `geometry.Next` whenever `geometry.BLLeft.LocalY` is below `start`. With a window from 10 to 90 on T1, the first node at 0 is below `start`, so the walk jumps to the node at 200. The segment from 0 to 200 is the one that actually covers the window, and it is skipped. The labels are then probably placed against the wrong span, or left out.

The loop already keeps track, through `left`, of whether the next label lies past the current node, so it can advance the node on its own. I would rather delete the early skip than add more checks before the loop. The loop's advancing logic still needs a look to confirm it handles a node that starts before `start`. A test should export `Window(10, 90)` with `ExportModel(false, false)` and check that the TD-GEOMETRY texts are exactly "10" through "90" in steps of 10 and in order.